When an aircraft on the ground is pushed sideways, its wheels should skid at their grip limit and slow it gradually. At present the lateral wheel force is allowed to grow far beyond the slip threshold, so sideways motion is cancelled almost at once. That makes skidding unrealistic.

In the wheel code, IsWheelSlipping is set when the absolute value of wantedTraction exceeds maxSidewaysForceNewtons. The clamp that follows, however, bounds wantedTraction by maxSidewaysForceNewtons multiplied by NtoKN. As the existing comment says, NtoKN is applied a second time there, so the bound is 1000 times the slip threshold. In practice the clamp almost never engages. A wheel flagged as slipping still pushes back with whatever traction it asked for, and a sideways push gets cancelled nearly immediately instead of skidding.

The fix is to clamp to plus or minus maxSidewaysForceNewtons, the same threshold the slip check uses, and to replace the misleading comment. I prefer that to adjusting NtoKN, because that factor may be used elsewhere. I'll extend the existing UI test. It sets the player aircraft's velocity to 3 m/s along transform.right, runs 0.1 s, and asserts that the lateral velocity is still between 2 and 2.9. That range shows the aircraft is neither stopped instantly nor left unaffected by grip.